The DirectShow camera wrapper leaks native resources and misbehaves after failures. Failed opens leave capture and filter graphs unreleased. The rotation settings strings are never freed. Some media types are never freed while formats are listed or chosen. Pan and focus are reported as unsupported on devices whose range starts at zero. After Play gives up on a busy device, later Play calls never retry. A late Stop can throw inside a background task. Close returns before the graph is released, so an immediate Play can still see the old graph. All of this should be fixed so repeated open/close cycles stay clean and predictable.

Open builds a fresh filter graph and a CaptureGraphBuilder2 on every call. capGraph is only released at the very end, on success. Every early return leaves it to the runtime: the SetFiltergraph exception, a null capture filter, a null VMR9 and the RenderStream exception. _filterGraph is simply overwritten on the next Open, so a graph from a failed attempt is never released. I will release capGraph on each failing return. Before creating a new graph I will release any _filterGraph that is still there. The rotation path passes two Marshal.StringToHGlobalAnsi results straight into SetParameter and never frees them. I will keep both pointers and free them after the call.

Pan and focus support is decided by checking that the minimum from GetRange is nonzero. A device with a real range that starts at 0 is therefore called unsupported. The result GetRange already returns is the better signal. I will treat anything other than a successful HRESULT as "not supported" and keep the rest of each branch as it is, including the See3CAM_130 pan override. The comment then needs to say "reports a pan range" instead of "nonzero minimum".

In Play, playRetry is post-incremented against MaxPlayRetry, with a growing delay between attempts. It is reset only on success. After the device gives up, later Play calls start already exhausted and get no retries. Resetting it on the give-up path as well fixes that.

Stop finishes its state loop on a pool thread and calls tcs.SetResult. If the timeout has already cancelled the task, that throws InvalidOperationException in an unobserved task. TrySetResult covers both outcomes. Close currently starts the release with a discarded Task.Run and returns true before _mediaControl and the graph are released. Because Play, Stop and Close use a non-null _mediaControl as the sign that the camera is open, a Play right after Close can act on the old graph. Awaiting the release closes that window, and the summary comment has to say so. Closing now takes longer, so callers that relied on a quick return probably need a look.

Media types leak too. In format enumeration, DsUtils.FreeAMMediaType runs only inside the branch that parses the header. Entries that skip that branch, such as those with a zero header size or bit count, are never freed. I will move the free to after that branch so every cmt from GetStreamCaps is released. The selection loop has the same shape. The free and the reset of cmt to null sit inside the inner block, so types that skip it leak. I will move them out to the same level, just after that block. The break on a match still leaves the chosen cmt alive for the finally block. Setting cmt to null still avoids a double free and still marks "no match" after the loop. Alongside this, the device list code now disposes the DsDevice entries it does not use, which fits the same cleanup.

Tests should pin several things. An Open that fails at each early return followed by a successful Open should leave no extra COM references. A device whose pan or focus minimum is 0 but whose GetRange succeeds should be reported as supported. A Play that exhausts its retries should allow a full new set of retries on the next call. A Stop that completes after its timeout must not raise an exception. A Play issued right after an awaited Close must build a new graph. Enumerating formats on a device that exposes non-video-info types should not leak memory over many iterations.